The hands-on step rule tests always force the step's finish command after the scripted moves. Because of that, they can only check a step that the player ends on purpose. We cannot test a step that ends some other way, such as the tube step after a long wait. We also cannot test an infiltration where the player switches from the small syringe to the large one partway through. Each case should decide for itself how its step ends, and these missing scenarios should be covered with their expected score and advice. Then the scoring rules are checked in the ways players actually finish steps.

Right now EachHandsOnStepLosesPointsWithItsReasonForWhatWasLeftUndone plays the setup for the step and runs the case's moves. Then, whatever the case is, it runs a fixed finish command chosen from the step name: "Infiltrar FinishTask", "DisecarDedo-TI FinishTask", "MeterTubo-TI FinishTask" or "SistemaDrenado-TI FinishTask". After that it checks Game.Score, waits a second and checks Game.Advice. The "grande en la rueda" case builds its moves from Game.Infiltrar. It has to strip "\nInfiltrar FinishTask" out of that script so the forced call doesn't finish the task twice.

That forced finish is the limit. Every case ends the same way, so the tests can't show that a step also gets scored when it ends without the finish command. For the tube step I expect it to end after enough time passes, and the player should see the same score and reason. It also makes the "grande en la rueda" case awkward, since it has to work around a command the test adds by itself.

I'll drop the forced call and make the finish command part of each case's moves string. The existing cases keep their meaning: the empty-move cases become just the finish command, and the others have it at the end. The "grande en la rueda" case can then use Game.Infiltrar as it is, keeping its own "Infiltrar FinishTask". I could have kept the forced call and added a flag to skip it for some cases. That puts more branching into a test that already switches on the step name, and the moves string already describes the whole interaction. So putting the ending there keeps each case complete in one place.

There are two new cases. The first is a tube case with only "wait 60". It expects 3.5 and "No metiste el tubo lo suficiente.", the same as the tube case that finishes explicitly after a short insertion. So the step should end and be scored by itself once that much time passes. Whether 60 seconds is actually past the step's limit is something I still need to check in the step's own code, since I'm reading it from the test's expectation. The second is an infiltration case. It uses the small syringe, then sends "Infiltrar CambiarJeringa", then uses the large syringe, and it never sends the finish command. It expects 2.7 and the "N" + Rueda + Incompleta advice. The run has no FinishTask, so the step must come to an end through that sequence for the score to be checked. I need to confirm how the game handles this, and probably adjust the game code so that path really scores.

Other tests may depend on the same finishing behaviour. The JobTests case that waits for PinzasTuboMedio gains a check that the score is 5, which guards against the new ending paths taking points off a clean run. Callers of Game.Infiltrar such as "grande en la rueda" now rely on that script keeping its trailing finish command, so it has to stay there.

The tests should pin down four things. Explicit finishing still gives the old scores and reasons for every step. Waiting out the tube step scores the same as finishing it early with the same progress. Changing syringes mid-infiltration without an explicit finish still gets scored, with the expected advice. A perfect run through the later job keeps full marks. The score comparisons should keep the existing three-digit precision, since the expected values are fractional.